The logic project does not build. The column setup uses a column type that the Column.ColumnTypes enum does not define. The income-category merge method for company groups relies on members and methods that the data layer and CTCLogic do not provide. The project needs to compile again, so the rest of the logic can be built and used. The merge feature can stay dormant until its dependencies exist.

The column list registers "Name" with Column.ColumnTypes.ro. As far as I can tell the enum has no such member, so that line fails to compile. Text is the plain string column type and matches the string generic argument. The rest of the call already marks the column read-only through its arguments, so I switch to Text and leave the other parameters alone.

The merge method is the bigger problem. It reads CompanyGroup.IsTargetEntity and uses Default, CRC, IncomeCategoryName, Code and Description on CompanyIncomeCategory. It also uses the ID, Name, Code, Category, Description, Default and CRC fields of Data.CompanyIncomeCategory, and calls GetCompanyIncomeCategoriesForEntity and a four-argument CTCLogic.SetIncomeCategories. I can't find any of these in the project. Inventing stubs would fake behaviour nobody has specified. Deleting the method would throw away working intent. So I fence it in a conditional block keyed on an undefined symbol and list the missing pieces in the comment, which keeps the code intact for later. I still need to check that nothing else calls this method, or the build just breaks in another place. The test that matters is a clean build, plus a check that the grid still shows the Name column.